The four arrow buttons that nudge the segment's start and end do nothing when clicked. Each shows a tooltip explaining that it moves its side of the segment by a number of seconds that depends on the modifier keys held, and that holding Shift moves both sides by the same amount. Clicking a button should do exactly what its tooltip says. Fine-tuning a segment's bounds is a core part of working with segments, and buttons that advertise a behaviour they do not perform confuse users.

The window already wires tooltips for the segment start and end delta buttons. ButtonSegmentStartDeltaReverse_ToolTipOpening and its siblings call GetDeltaSegmentToolTip with an ArrowDirection and a LeftOrRight, and that text promises that Shift moves both sides of the segment by the same number of seconds. No click handlers for these four buttons exist in this code-behind, so clicks have no effect on the segment. What I need is the behaviour that matches the tooltip.

Every button does the same thing with different arguments, so I'll write one private helper that takes the direction and the side. It reads the step from ViewModel.Settings.SavedValues.TranslateModifierKeyToSeconds(Keyboard.Modifiers), the same modifier-to-seconds mapping the tooltip probably describes, and negates the value for backward. It then calls ViewModel.SegmentControl.MoveSegment with the signed seconds and two flags, one for moving the left edge and one for the right. When Shift is held, both flags are true whatever button was clicked. Otherwise only the flag for the button's side is true. Each of the four click handlers is then a one-line call, which keeps them consistent with the tooltip handlers. Building a separate command per button would repeat the modifier logic four times.

Edge cases: Shift probably also feeds into TranslateModifierKeyToSeconds, so the step size and the both-sides behaviour can change together. That fits the tooltip, but it is worth checking that the seconds value for Shift is sensible. Whether SegmentControl.MoveSegment clamps to zero or to the media length, or keeps start before end, needs a look, because moving the start forward past the end is possible here. The XAML must hook each button's Click to the matching handler. I'll confirm the names there, since these handlers are new.

A test should pin down four cases. A plain click on start-reverse moves only the start earlier. End-forward moves only the end later. Any button with Shift held moves both edges by the same signed amount. The magnitude always equals the value TranslateModifierKeyToSeconds returns for the current modifiers.